Time bombs in the level scenes start counting down from 10 moves. That is too short, and players run out before they can reasonably defuse them. Bombs should start at 15 moves instead, and the blocker test for level 008 should expect the new count.

Scene layouts mark a time bomb with 'b'. The scene builder passes 10 as the bomb's starting count to SceneTileBlocker, and the layout summary also describes bombs as 10 moves. I am raising the count to 15 in both places so the code and its documentation agree. The starting count is set at that single point rather than per level, so one value changes every bomb.

The level 008 test in BlockerTests seeds Random, reads the label of the bomb at (7, 7), and plays moves away from it. That test needs new numbers. The first label becomes "15" and drops to "14" after one move. It must stay "14" when MergePostCheck reports the end of the move again, which is the check against a double tick. After that, thirteen more moves bring it to "1" with the game not yet over. Those counts have to add up exactly, or the later paint-and-defuse steps start from the wrong state.